When an enemy goes away, it still stays subscribed to the SelectionManager event that forces an intent refresh. A dead or destroyed enemy can then react to later refresh requests. This can cause errors or stale intent updates. Cleanup should drop every subscription that the enemy registered.

The teardown block in this enemy class removes forceUpdateIntentListener from several sources. These are SelectionManager's BeforeForceExitSelection and AfterForceExitedPreplacement, CombatManager's OnAfterSigilPlaced and OnAfterEnemyPreparation, and the board manager's OnPreviewSigilPlaced. It also removes updateIntentIfCardSelectedListener from OnCursorPoseChanged. The listener is probably also added to SelectionManager.ForceIntentUpdate somewhere in setup, and that one is not undone here. The leftover subscription keeps the listener alive on the singleton. It will fire on an enemy whose objects may already be destroyed. I should confirm in the setup code that the AddListener call for ForceIntentUpdate exists.

The fix mirrors the existing pattern. I add a null-conditional RemoveListener on SelectionManager.Instance?.ForceIntentUpdate next to the other SelectionManager removals. The ?. keeps teardown safe when the singleton is already gone, for example during scene unload. A test should spawn an enemy, remove it, and then invoke ForceIntentUpdate. It should check that no listener on the removed enemy runs.